The drag-and-drop color helper in the TimeLine control is hard to follow. Its fields are called kx, ky and kz, and its type name says nothing about its role in painting. The code that paints drag feedback and headers should refer to these colors by what they mean, so it is easier to read and maintain. What gets drawn must stay exactly the same.

Right now this file builds two LinearGradientBrush instances from dragHelper's colors. The first blends kz with kx at 0.75 and then kx with ky at .95 into a vertical gradient. The second blends SystemColors.Window with kx at .1. The names kx, ky and kz are unclear, so a reader cannot tell which is the bright, light or dark tone. dragHelper is being retyped to HeaderPainter, which exposes brightColor, lightColor and darkColor. I am reading kz as bright, kx as light and ky as dark, which fits the order of the blends. I will keep the blend factors and the 90f angle as they are, so rendering should not change.

Other call sites move in the same step. GetPenColor becomes GetTabColorPen. DrawBorder takes a HeaderPainter and uses borderColor and HeaderBorderPen instead of ColorSchemeNormal_OuterBorder and GetBackColorNormal(). I still need to check that HeaderPainter's colors match the old values one for one. A test should render both gradients, and a themed border, before and after the change and compare the pixels.